Iceberg and take-stop orders are not placed with all of the values the caller supplies. For an iceberg order, the visible step amount passed to placeIcebergOrder never reaches the session. For a take-stop order, the limit price passed to placeTakeStopOrder is dropped. The condition exchange given to placeOrder is also ignored. As a result, orders go out with defaults instead of what the user asked for. The wanted outcome is that every parameter these public calls accept is actually forwarded when the order is placed, with no change to their signatures.

Today the public placeOrder builds a MyOrder from its arguments and hands it to Session.PlaceOrder together with the report callback. MyOrder has fields for the main values: portfolio, exchange, security, action, type, validity, cond, price, priceStop, amount, condSecurity, condVal, behavior and mark_order_id. It has nothing to hold a condition exchange, a take-stop limit price or an iceberg step amount. So condExchange is accepted by placeOrder and silently discarded. placeIcebergOrder receives amountStep and never uses it. placeTakeStopOrder receives priceLimit and never uses it either, because both helpers go through the public placeOrder, which has no slot for those values.

The root cause is that the only path to the session carries a MyOrder, and MyOrder lacks these three values. I could add fields to MyOrder, but that type is shared and probably mirrors a structure the native side expects, so changing its layout is riskier than passing the values alongside it. Instead I'll have Session.PlaceOrder take condExchange, priceLimit and amountStep as extra arguments next to the MyOrder. That overload or signature change lives in another file and still needs to be written and checked against how the session marshals the call. I'll also note that MyOrder has no field for them.

In this file I'll add a private placeOrder overload that takes priceLimit and amountStep and calls the extended Session.PlaceOrder. The public placeOrder keeps its signature and delegates with priceLimit and amountStep both 0. placeIcebergOrder passes 0 for the limit and its amountStep. placeTakeStopOrder passes its priceLimit and 0 for the step. Keeping the overload private avoids widening the public API with two parameters that only make sense for specific order types. Zero stays the "not set" value, which matches how the existing helpers already pass 0 for unused numbers such as stopPrice and condValue.

Edge cases: the iceberg and take-stop helpers pass null for condExchange, as they do for condSecurity, so the session side must tolerate a null string. Ordinary orders now forward a real condExchange where previously none was sent. That could change behaviour for callers who passed something arbitrary, so I'll probably need to check callers of placeOrder. placeExpireOrder is unaffected here. Related work elsewhere, such as Dispose now calling FinalizeConnection and ClearCache taking the portfolio writer lock, is separate and needs no coupling with this.

A test should place an iceberg order and assert that the session receives the given amountStep and a zero priceLimit. It should place a take-stop order and assert that the session receives priceLimit with a zero amountStep, while priceTake lands in price and priceStop in priceStop. A plain conditional order should show condExchange arriving unchanged and both extras zero.